The SWAP_NG data layer no longer builds against the current IDS time-series library. Callers across the project use old or mismatched names for the TimeData and YearlyData enumerations. This file uses Daily, Yearly, Average, Sum, Max and CalYear. Other files use TIME_DAILY, DAY, PRECIP, None and AGG_AVERAGE. None of these match what the library now exposes. Every field, precipitation, RAM and CIR series needs to be constructed and queried with the library's current values. The calculations must behave as before, so the project compiles and results stay comparable.

This data class builds many IDS TimeData series. Each one is created with a time step from TimeData.TimeEnum and an aggregation from YearlyData.ItemAggEnum. Precipitation and CIR data, along with the running total in the CIR total method, use Daily with Average. RAM_max, RAM_scheduled, GetTotalRAM and GetTotalTAM use Daily with Sum. The per-field acres series is Yearly with Max. Yearly lookups such as GetValueDate on cir_data, RAM_max and precip all pass TimeData.YearTypeEnum.CalYear. The FieldData constructor also reassigns AggType with Sum and Average.

The build breaks because the library now names these members differently: DAILY, MONTHLY and YEARLY for the time step, AVERAGE and TOTAL for aggregation, and CALENDAR for the year type. The project had drifted into at least three spellings. This file uses the mixed-case names. An editor uses TIME_DAILY, AGG_AVERAGE and YEAR_TYPE_CALENDAR. A weather importer uses DAY, PRECIP, and the forecast modes AVERAGE, ROTATING and STAIRSTEP. So the fix is to move every call site to the library's current names. Adding aliases or a local wrapper enum would keep three vocabularies alive. The mapping is mechanical in most places: Daily becomes DAILY, Average becomes AVERAGE, Sum becomes TOTAL, and CalYear becomes CALENDAR.

The one mapping that is not a pure rename is acres. It was Yearly with Max, and I am setting it to YEARLY with AVERAGE. The code reads acres through acres[y][1], and it checks acres[year][1] > 0 to decide whether a field is planted. It also divides by it when converting to inches. I will probably have a single value per year there, in which case average and max agree. Still, I want to check whether anything aggregates acres across a span of years or across a water year, where averaging would give a different answer than max. I also want to confirm the library no longer offers a maximum aggregation.

The other files need matching updates. The stream data class moves to DAILY with AVERAGE or TOTAL. The database loader maps None to TOTAL. The weather importer maps DAY and PRECIP to DAILY and TOTAL. Its forecast switch moves to FORECAST_AVERAGE, FORECAST_HISTORICAL and FORECAST_GIVEN_YEAR. The editor's GetTimeInterval now returns YEARLY for both the water-year and calendar-year branches. The comment there still talks about TIME_CY and needs a look, since it no longer distinguishes anything. A few stale using directives (GLPKwrapper, WaitCursor, References) should also go if nothing in those files still needs them.

Within this file, the logic around the renames stays as it is. The empty-CIR and empty-RAM checks keep their 0.000001 and 0.0001 thresholds. The acre-foot sum keeps its whichField filter. The scheduling run still creates a fresh RAM_scheduled series each time, and the precip rebuild still replaces precipTD rather than adding to it. The legacy load path that builds precipTD before calling LoadState keeps its structure. The main risk there is whether LoadState reads saved aggregation codes written under the old enum. If numeric values shifted in the library, older project files could come back with the wrong aggregation, so that needs checking.

A test should pin down these points:
- The project compiles against the current IDS library.
- A sample project loads, including an older version file.
- GetTotalRAM and GetTotalTAM still sum daily values into the same yearly totals.
- Calendar-year CIR values and the CIR-per-acre output in feet and inches match known results.
- acres[y][1] returns the same per-year figure after the change from Max to AVERAGE.